Chart actions are keyed by `ChartProperty`, an enum whose name suggests chart settings rather than commands like Zoom, DefaultTool, Eraser or SETTINGS. This misleads anyone dispatching or handling actions. Action kinds should be identified by a clearly named, dedicated action-type enum throughout the charting code.

Today the zoom handler in this file compares `action.ActionType` with `ChartProperty.Zoom` in both `GetAdvancedChartActionState` and `ProcessAdvancedChartAction`. The same enum is used for `ChartAction.ActionType`, for every `ChartAction.Create`-style factory, for the DefaultTool and Eraser switch in the main processor, and by the toolbar buttons that send SETTINGS, Indicators and REMOVE. The problem is the name: it reads as a property, but it is used as the vocabulary of commands. The cleaner option is a proper action-type enum. Keeping `ChartProperty` and only adding an alias or comment would not fix how call sites read.

Every use has to move together: the `ActionType` field, all the `Create` overloads, the switch cases, the exclusion list in the default-tool reset, and this zoom handler. Otherwise the code will not compile. I qualify the name as `Charting.ChartActionType`. That probably avoids clashing with some other same-named type, but I still need to check whether a simple name would resolve. The zoom logic itself stays unchanged: plus checks `CanZoomIn`, minus checks `CanZoomOut`. A test should confirm that Zoom with each direction still reports enabled and disabled correctly. It should also confirm that Zoom is still exempt from the default-tool reset.